Today the SELRABEX command line only prints its usage: there is no way to open a report without going through the screens. I want to preview the printed reports straight from the command line: the month's attendance for every program, the employees' week and the clients' week from a date, one employee's Sunday-to-Saturday week, and a client's emergency information and client information. Each should be picked by a subcommand with its arguments and documented in the usage text. This lets someone check a report's layout against the local database quickly, and makes the reports easy to exercise outside the UI.

Right now Main opens the local database and loads the Client, Employee and CancelReason caches. Then it switches on args[0], and every command falls to the default, which prints Usage and returns 0. The reports expect a ReportFilter for their choices, then PreloadData(conn), then Preview(). On screen those choices come from pickers. From the command line nothing supplies them, so I have to fill a ReportFilter myself.

I'll add a "report" command whose second argument names the report, and build the filter the way a screen would. For attendance, I call SetTimeDepend with Month on a DateTimePicker parsed from yyyy-MM with the invariant culture. I also give SetProgramsDepend a CheckedListBox with every Billing.MedicaidProvider checked, since the report covers every program. Week employees and week clients use Day with the parsed date. I could add plain setters to ReportFilter, but the pickers are what it already takes, and the tests build the filter the same way, so I'll reuse them. The reports print a company header (ClientInformation reads Company.Name, Address, Phone and so on), so I need to add Company.Load(conn) to the startup loads.

The week-employee report takes a WeekAttendance built from an employee id and a date. I load that first and return 1 if it fails to load. Emergency and client info take Client.Get(id) and today's date. If the report name is unknown, I print Usage and return 1, not the 0 that a bare unknown command returns. If PreloadData fails, I also return 1, so a script can tell the run failed. Missing arguments will throw when args is indexed, and badly formed ones will throw from the parsers. That's acceptable for a developer tool, but worth knowing. I should also check what Client.Get returns for an unknown id before the reports dereference it. I update the usage text so it lists each subcommand and its arguments.

The tests should seed the clients, programs and visits, and build the same filters: Month versus Day, and all programs versus only SELRABEX. They should check that PreloadData succeeds and that the pages lay out. The reports should also restart at page 1 on each print run, so a preview followed by a print numbers its pages correctly.